The data layer no longer builds against the updated LanvaLix service client. The generated client methods now name their cancellation parameter `cancellationToken` rather than `cancellation`. Every call that passes the token by the old name fails to compile, including the event tag lookups and the team and system tag template reads. The project needs to build again against the new client version, and cancellation has to keep flowing through to each service call exactly as it does today, with no change in behaviour.

The tag queries in this file pass the caller's token as a named argument, `cancellation: cancellation`. Both `Get` overloads do this when they call `Tagging.EventTags.GetByEvents`, one with event refs and one with event iids. So do `GetByUserTeam` and `GetSystemTemplates`, which run inside the `PagedResponseExtensions.ReadAll` lambdas. The updated client renamed that parameter to `cancellationToken`. A named argument binds by name, so these calls no longer resolve and compilation fails.

The smallest correct fix is to rename the argument at each call site. Passing the token positionally would also compile. I would rather keep the named form, though, because the token sits after optional parameters such as the paged `alreadyRead` offset, and a positional call could quietly bind to the wrong slot if the signature shifts again. The value passed does not change. The factory still receives `cancellation`, and the two template reads still start before the `Task.WhenAll` await, so they keep running concurrently.

The same rename is needed in the other query classes: the customer clip playlist and invitation reads, and the user data read in application storage. Those pass `_ctsFactory(cancellation)` and should keep doing so. The client update probably also moves the application id values. The places that build the application storage provider and commands with `ApplicationId.ClipMash`, `ApplicationId.DataPortal` or `ApplicationId.Editor` need to use `LanvaLix.Config.ApplicationId.PelberiaEditor`. The edits folders read should call `PagedResponseExtensions.ReadAll` as a static method instead of through the string-receiver extension form. That form probably no longer resolves, but it still needs a look. The rest of the project needs a search for any remaining `cancellation:` named arguments. A test should check that a cancelled token passed to `Get` reaches the client call, and that template results still come back with team templates first, then system templates, with nothing deduplicated.